Downloading an update pulls down the content archive, the SQL scripts and the dynamic files, but it ignores any Python scripts an update offers. Those scripts should also be fetched, into a python folder under scripts, so the update can be applied completely.

At the moment the download method builds the update folder with CombineWithin from the product name and new version. Under that folder it sets up "files", "scripts\sql" and "dynamic". It then calls DownloadFile for the content URI and DownloadFiles for the SQL and dynamic URI lists. Nothing in the method reads update.UpdatePythonScriptURIs, so a Python script listed on the server never arrives on disk. I add a sibling directory, "scripts\python", and send it to DownloadFiles the same way the SQL scripts are sent. Because it is built under the same updatePath, it keeps the within-folder check the other directories already get.

ProductUpdate probably needs the Python URI list filled in from the update manifest; I still need to check that. The test should serve a fix.py and expect it at scripts/python/0fix.py. The "0" prefix matches the naming DownloadFiles seems to give dynamic files, as in 0extra.txt.